The metadata persist-stream wrapper that hands a managed object to WIC as a COM stream persister supports saving through SaveEx, but it also needs to load metadata back from a stream. Loading should behave like saving. A null stream is rejected as E_POINTER. A null vendor means no preferred handler. The options pass straight through. Managed failures come back as HRESULTs, so WIC callers never see an exception cross the boundary.

SaveEx in this struct rejects a null IStream with E_POINTER before doing any managed work. It wraps the stream, calls into the managed object, returns S_OK, and on an exception stores it with ExceptionTunnel and returns its HResult. I want LoadEx in its own partial file with the same contract. It builds a ComStream, maps a null vendor GUID to a null VendorID, and casts dwPersistOptions to MetadataPersistOptions. I keep it in a separate partial because the method is self-contained and this file is already crowded with CCW plumbing.

This file leans on `using static` for E and S and on bare names for IPersist and IPersistStream. Once more code joins this partial type, those bare names probably become open to ambiguity with other types or members of the same name. That needs a look. I'll qualify them as E.E_POINTER and S.S_OK and alias IPersist and IPersistStream to TerraFX explicitly, to keep resolution deterministic. Parenthesizing the address-of in the offset calculation is only for clarity. The byte offset is unchanged.

Tests should pin down four things. A null stream returns E_POINTER with no managed call. A null vendor reaches the managed side as no preference. The options value arrives unchanged. A thrown exception yields its HResult and is tunneled.